Two things in the Allegro integration class break after ordinary failures. First, a failed login leaves the web client in place. Later calls then treat the instance as already logged in, so they never retry and run with no valid session. Second, when the stored category count differs from the server's, category sync marks every stored row for deletion while still matching and editing those same rows. Only categories the server no longer lists should go.

LoginIn returns early once allWebClient exists. It checks whether the client exists, not whether a login succeeded. If anything in the try block fails after the client is built, the catch logs the error and rethrows, but allWebClient stays set. The next call takes the early exit, and every later request runs without a session. I want to clear allWebClient in the catch before rethrowing, so the next call builds a fresh client and logs in again. The early exit then means "logged in successfully", which is what its doc comment should say. KluczWebApi is then set only by the login that succeeds, and its comment needs the same correction. A parallel login loop elsewhere has the same gap and needs the same reset.

In category sync, the check cats.Count != kategorie.Length calls uow.Delete(cats) on the whole collection. The loop that follows still searches that collection, so it matches and edits rows that are already marked for deletion, and can even link them as parents. Rebuilding the collection after the delete would be the larger change. Instead, I want to delete only the rows whose AllCategoryId does not appear among the server's catid values, and materialise that set before passing it on. The loop then only touches rows the server still lists. The lookup inside the filter scans the server list for every stored row. That is fine at category sizes, but a set would be cheaper if the lists grow.

Tests should cover three cases. A failed login followed by a retry must produce a working session. A sync where the server drops a category must delete just that row. Existing categories must keep their parent links.